The report service (WcfReportManager) cannot be relied on to export a report today. GetReportById should produce the report for the caller's domain only, with the report's parameters, any extra filter the caller sends added to it, and the requested format. It should answer with the full file path, ";#", and the file content in base64, and remove the file from disk afterwards. GetReportByIdWithDatatable should do the same from rows the caller supplies. DeleteReportFile should remove a named file. An unknown report or SID should answer "ERR 1: …". Clients need this to fetch reports over the service.

The report job tests cover the scheduled side of reporting, but no test drives the three WcfReportManager operations that clients call directly: GetReportById, GetReportByIdWithDatatable and DeleteReportFile. The job path and the service path probably share much of the export code. The service adds its own steps on top: it resolves the SID to a user and domain, loads the report definition, merges the caller's filter, writes the file under the caller's path and fileName, then packs the result into one string. That is the behaviour I need to pin down, and it needs exercising end to end through the same Result helper the other tests use.

The answer format drives how I shape the test. The service returns "<full path>;#<base64>". I split on the first ";#" only, because base64 never contains that pair, though a path that did would break this split. I also assert that the path equals the directory plus the file name plus an extension chosen from the type. I put this in a small Exported helper, which also checks that the file no longer exists on disk. A client only ever gets the bytes back in the response, so a file left behind would pile up in the export folder. A second helper, Export, builds the JSON request. The optional dt field is left out entirely when there is no table, not sent as null.

For content I use RPT4001 against the seeded shops. Shop 4004 belongs to domain 2, so it must not appear for the caller; that checks that the domain scoping really applies. With type 9 the text export starts with the table name, then the report parameter "Titolo = Punti vendita di Milano", a blank line, the header with table-qualified field names joined by " | ", and then the two Milan shops. With type 4, Excel comes out as CSV under a .xls name. That is a format decision I want to make explicit in the test, so nobody "fixes" it later by accident. The filter arrives with doubled single quotes, the way callers send it. The service probably has to turn them back before adding the filter to the report's own, so asserting that only Negozio Navigli remains covers both the merge and the quoting.

The datatable variant takes the caller's rows as a DataContractJsonSerializer-serialized DataTable. Columns with no dot, like CODICE, are dropped, because the report only knows table.field columns. I only assert on the tail, "PV.NOME" and the row, since the heading lines are already covered above.

DeleteReportFile should return an empty string and remove the file it is given. I create a throwaway old.pdf in a per-test GUID directory so the test runs do not collide with each other. That directory ends in "/" because the service probably concatenates path and file name directly rather than combining them.

For failures, an unknown report id and an unknown SID both have to answer with a string starting "ERR 1: ". The numbering marks the failed step. I check only the prefix so the message text stays free to change. Both cases fail at step 1, which suggests that resolving the SID and loading the report are treated as one step. That needs a look in the service code before I commit to the assertion.